Quitting a game, whether directly from the pause menu or through the quit confirmation box, sends the player back to the old main menu. The game now starts on the touch-friendly phone menu, so quitting should return there too, for a consistent experience.

This screen has two handlers that leave the game: QuitGameMenuEntrySelected and ConfirmQuitMessageBoxAccepted. Both call LoadingScreen.Load with a BackgroundScreen and a MainMenuScreen, so every current screen exits and those two replace them. Startup in AddInitialScreens is being switched to add PhoneMainMenuScreen over the background. These two paths would still lead to the old menu, and the player would land on a different menu than the one they started from.

The fix is to construct PhoneMainMenuScreen in both handlers and keep the rest of the call as it is: not slow, no controlling player, background first so it sits beneath. I'm keeping MainMenuScreen itself rather than deleting it. Other code may still create MainMenuScreen, and that needs a look. A test should check that both quit paths end with exactly the background and the phone main menu on the stack.